After logging in, the background download can take up to a full interval before it first runs, and it skips its turn whenever another process holds the exec flag, then waits a whole interval again. Downloads should start right after login and run again as soon as the other process is done.

Right now Run checks LoginStatus and GetExecFlgOh once per pass, and then sleeps in 100 ms steps until IntervalTime has passed or stopRequest is set. So a login that happens while the loop sleeps isn't acted on until the sleep ends. A pass where the other process is busy also costs a full interval. Making the sleep shorter would not fix this, because the download is still tied to the loop period.

Instead I keep a lastRun timestamp, local to Run. It starts at DateTime.MinValue and is reset to MinValue whenever LoginStatus is false, so the first pass after login runs right away. Otherwise the loop wakes every 100 ms and downloads only when the time since lastRun is at least IntervalTime and GetExecFlgOh is false. lastRun is set just before SetExecFlgTh(true), so an attempt that fails or breaks still counts as a run. The plain 100 ms sleep still lets stopRequest end the loop quickly. A test should check three things: the download starts within about 100 ms of login; a busy exec flag delays the run only until it clears; and logging out and in again starts a fresh immediate run.